When a saved pizza order is reopened for editing on the touch pizza screen, the order is not restored the way it was recorded. The flavors, the extra items, the mandatory choices (with their checkboxes) and the add-ons should all come back from the stored sale. The menu tiles should show the pizza's own special-product list. This should work the same way as editing combos and burgers. Right now the screen asks for the wrong source table and the wrong kinds of special items, so an operator cannot correct a pizza order without retyping it.

CarregaProdutosEdicao rebuilds the pizza being edited from idLancamentoEdicao in four passes. Each pass calls vendasFuncoes.CarregaItensMontagem with a sector from TorvaBex.SetorProdutoEspecial and a table choice from TorvaBex.OpcaoTabelaProdutosVendidosEnum. The sectors are PIZZAS, DIVERSOS, the mandatory sector and the add-on sector. Each returned row is fed to GravaItemLancamentoPizza with the tag "MONTAGEM", "OBRIGATORIO" or "ADICIONAL". In the mandatory pass, the row's titulo_especial is also passed and the selected option is checked. In the flavor pass, the product's special-product links are loaded once through cadastro.Produtos.CarregaProdutosEspeciais, for the store in licenca.Cliente(0).DadosFiscais.IdLoja. The comment says this happens from the first stored flavor. The menu tiles and the mandatory check depend on that list.

The arguments are the problem. Every call passes OpcaoTabelaProdutosVendidosEnum.ProdutosVendidos as the table. The mandatory and add-on passes use SetorProdutoEspecial.OBRIGATORIOS and ADICIONAIS, and the special-product load uses OpcaoProdutosEspeciais.Montagem. The working call sites elsewhere name these choices differently. The sale listings pass OpcaoTabelaProdutosVendidosEnum.GW_VENDAS. The combo form is moving to GW_VENDAS and SetorProdutoEspecial.ADICIONAL, and to an OpcaoProdutosEspeciais member named after the product type (COMBO). The burger form is moving to HAMBURGUER. I still need to check the enum declarations to see whether the old pizza names resolve to nothing or to a different value. Either way, the pizza screen is not asking for gw_vendas rows in the sectors the items were recorded under, or for the pizza special-product list.

The fix uses the canonical members. The table becomes GW_VENDAS on all four passes. The mandatory sector becomes OBRIGATORIO and the add-on sector becomes ADICIONAL. The special-product load becomes OpcaoProdutosEspeciais.PIZZA. PIZZAS and DIVERSOS stay as they are. I could add alias members to the enums so the old spellings keep compiling. I'd rather not: the other forms are converging on one name per choice, and aliases would keep two spellings for one value alive in a shared library. Using the real names at the call site keeps each form's intent readable.

Edge cases stay as they are. A sector with no stored rows just skips its loop. When the order has several flavors, only the first triggers CarregaProdutosEspeciais, so that call must name the pizza list or the tiles and mandatory check go wrong for the whole edit. The mandatory pass reads titulo_especial from each row, so the gw_vendas result set probably needs that column. I should confirm that in CarregaItensMontagem for the GW_VENDAS option.

Beyond this file, the combo and burger edit forms get the same treatment, which the related changes cover. Some sale listings also get their ordering argument adjusted. I should search the project for any remaining uses of ProdutosVendidos, OBRIGATORIOS, ADICIONAIS or OpcaoProdutosEspeciais.Montagem. Any that remain would carry the same fault in another screen.

A test should record a pizza for a store with at least one flavor, one extra item, one mandatory choice carrying a title, and one add-on. It should then open the edit path for that launch and assert four things. Each item comes back under its tag. The mandatory option is checked. The special-product list loaded is the pizza one. Nothing is duplicated when there are several flavors. It should also cover an order with no mandatory or add-on rows, and confirm that the edit loads cleanly with only the flavors.